The AR refund credit card sync identifies its table to the shared QuickBooks request helpers through a standalone name, qbARRefundCreditCardQuery. Every other table identifies itself through the qbTableName enumeration, and those members are being renamed to plain names. ARRefundCreditCards needs to name its table the same way so it keeps building with the shared helpers and reads like the rest of the sync code.

Today ARRefundCreditCards passes qbARRefundCreditCardQuery as the second argument to four shared calls. These are GetRecordAndDataStart for both the opening query (True, "") and the iterator continuation (False, gIteratorID), SendRequestToQB_RefreshOperation in the refresh path, and SendRequestToQB_TxnDeletedQuery inside HandlesDeletedTxnFromQB. The other sync classes in this set already pass a qbTableName member, and their members are being renamed to plain forms: TimeTracking_ becomes TimeTracking, qb_Bill becomes Bill, and CREDIT_MEMO becomes CreditMemo. So the helpers probably expect a qbTableName value. Whatever qbARRefundCreditCardQuery resolves to is the odd one out, and it may not survive the cleanup. I will pass Enumerations.qbTableName.ARRefundCreditCard in all four places.

I am writing the fully qualified Enumerations.qbTableName form instead of the bare qbTableName the other classes use. That does not depend on how imports are set up in this file. I need to confirm that the ARRefundCreditCard member exists in the enumeration and that the helpers map it to the same AR refund credit card query request the old name selected, because a wrong mapping would send the wrong query type to QuickBooks. I also need to search the project for any remaining uses of qbARRefundCreditCardQuery. A test should check that a full populate, including iterator continuation, and a refresh with deleted-transaction handling still request and parse AR refund credit card records.